In the operation type admin screen, the check for whether clients already have instances of an operation type asks the wrong question, so it does not reflect whether any instances exist. The warning for a duplicate operation type name does not say which name clashes. A copied type's name is always the original name followed by the "copy" word, which translations cannot reorder. All three should behave correctly.

ClientsHasInstancesOfOperationType currently calls DataFacade.OperationTypeExists(operationType.Id). That only tells me whether the type itself exists, and for a selected type it probably always does. So any logic guarded by this method acts as if clients always have instances. The fix is to ask the facade whether operation instances of that type exist, through HasOperationInstances. I still need to check that method's contract on the facade interface and its implementation. A test should seed one type with operations and one without, and expect different answers.

The duplicate-name warning passes Operation_Type_Name_Already_Exists to MessageBox.Ok.Show unchanged. I want to format it with SelectedOperationTypeB.Value.Name so the user sees the clashing name, which means the resource text needs a {0} placeholder. Copying a type builds the name as "{0} {1}" from the original name and Copy_Of_Operation. That fixes the word order and stops translators from placing the word themselves. I'd rather make Copy_Of_Operation a format string that receives the original name. Both resource strings, in every language, need the placeholder. Without it the copy loses the original name and the warning never shows it. Tests should check that the copied name contains the original name and that the warning text contains the duplicate name.